The test harness cannot yet check the robot's scrolling dash. Spawned enemies carry a box-shaped hurt box on a child object, but the enemy body itself has no solid collider, so nothing shows whether a dashing body passes through an enemy or is blocked by it. The `phase` command does not say whether the controller is mid-dash, and `bodies` does not list buffs. I want both to report this, and enemies that can physically block movement, so the dash can be tested end to end.

The harness's enemy factory builds a CharacterBody with a TeamComponent, a HealthComponent and a child HurtBox on the entityPrecise layer with a BoxCollider. The root has no collider, so a character motor has nothing to collide with. That makes it impossible to show that an ordinary robot is stopped by an enemy while a scrolling body moves through it. I want to add a CapsuleCollider to the enemy root, centred at Vector3.up with radius .5 and height 2. That matches the 2-unit-tall hurt box, which sits one unit up. A new root capsule is better than reusing the hurt box collider: tests can fetch it with GetComponent<CapsuleCollider>() on the placed object and pass it to characterMotor.IsColliderValidForCollisions. It also keeps hit detection separate from body blocking.

For the console, `phase` should add ", scrolling" when controller.Scrolling is true. `bodies` should add ", buff <name>" for each entry in body.Buffs. That lets someone at the prompt see, for example, whether ArmorBoost is on a body. The Select call needs System.Linq, which I still need to check is imported in this file.

Tests should pin down several things. A dash through two enemies lasts about a second longer than a dash alone. Each enemy is hit once by the trail cursors. The player never gains ArmorBoost while scrolling. An armoured robot's dash keeps ArmorBoost and is still blocked by the enemy capsule.